Two background polling loops in this business component hold web-service results in local variables with confusing, misleading names. One is called "sucessail" and the other "failSuccess". Neither name says what the variable holds, and "failSuccess" reads as if it meant something specific about failure. Someone reading the equipment-status and pen-update loops has to stop and work out that each variable is just the Result returned by the service call. The variables should have plain, self-explanatory names, and the behaviour of both loops must stay exactly the same.

In the equipment-status loop, the return value of WebServiceAgent.Instance.WaitForEquipmentStatusChange goes into a local called sucessail. It is compared with Result.Success, and only then do lastUpdatedManualEquipmentStatus and ManualOperationEquipementList advance. In the pen loop, a local called failSuccess is declared near the top of the method. It is assigned from GetUpdatedPdaPenList and checked against Result.Success in the same way. Both names are unclear and say nothing about content. The variable is simply the Result of the call, so "result" is the obvious name for both. This matches the renames going on elsewhere in the project, such as resu becoming result.

I considered folding the call straight into the if condition. That would drop the variable entirely. But the call takes several arguments and out parameters, so a named local stays more readable. In the pen loop the variable is declared up front alongside the other loop state, and I keep that placement. Only the name changes, so each declaration still has the same scope and lifetime. I need to make sure no other local in either method is already called result. I also need to check that failSuccess is not used further down the pen loop past the lines I'm touching. If it is, those uses have to be renamed as well, or the method will not compile.

This is a pure rename, and it only changes the variable names. The comparisons, the out-parameter handling and the sleep intervals are untouched. So the existing behaviour is what a test should pin down. The stamp and list should advance only on Result.Success, and any other result should repeat the same request with the old stamp. For pens, the timestamp should likewise move only on success. A clean build is the main check.